In the update branch of the file-system-object save code, the local variable holding the loaded row is named `obj`. That name says nothing about what the row is. It should be renamed to describe the entity, so the code reads clearly, and behaviour must stay exactly the same.

When `id >= 0`, the code loads the row with `ctx.FsObjectsConfiguration.Single(x => x.Id == id)` into a local called `obj`. It then sets Server (lowercased), Path, LocalPath, Type and AuditRights, clears ErrorMessage and sets Verified to `DateTime.UtcNow`, leaving State alone. The generic name makes the assignment block harder to follow than it needs to be. Renaming it to `fsObject` matches the `FsObjectsConfiguration` set and the surrounding comments about fs objects. This is a purely local rename, so nothing outside the block has to change. I keep all assignments, their order and the comments as they are.

The behaviour stays the same, edge cases included. `Single` still throws when no row has the id, and `server.ToLower()` still throws on a null server. The else branch probably has its own variable, which I should check so the new name doesn't clash or read inconsistently. No new test is needed. Existing tests of update behaviour, such as the lowercased Server, the cleared error and State being unchanged, should still pass as they are.